The two plugin forms in the electronic-invoice plugin use vague local and field names that make the code hard to follow. The singleton lock object is just called `obj`, and the rectangle that centres the guide video window is called `mcsRectangle`, which says nothing about its role. The sibling expand form has similar opaque names (`ssType`, `url1`). I want these names to say what the values are, consistently across both forms, so readers can follow the singleton creation and the guide-window placement without guessing. Behaviour must stay exactly the same.

This form keeps a static `instance` and creates it with a double-checked null-or-disposed test around a `lock (obj)`. The name `obj` says nothing about what the lock guards, so I'm renaming it `instanceLock`, since it exists only to serialise creation of the singleton. I'm not restructuring the pattern into something like a lazy initializer. The intent is a pure rename, and the `IsDisposed` recheck makes a simple lazy wrapper a poor fit anyway, because a disposed form has to be rebuilt.

In the `ShowGuide` branch, a 1000×800 rectangle is centred on the primary screen's working area. Each margin is clamped to 0 when it would be non-positive, so a screen smaller than the window puts it at the top-left. The rectangle is then handed to `SubCefWindowInfo.NormalWinBounds`. The prefix in `mcsRectangle` is unclear. `defaultRectangle` matches what the sibling form already calls its equivalent, so I'm using that name here too. That is the reason to pick it over some fresh name: the two forms end up reading alike.

The expand form needs the same treatment. Its `obj` becomes `instanceLock`, the switch variable `ssType` becomes `eventType`, and `url1` becomes `videoUrl`, which also fits the comment saying the guide always opens the configured VideoUrl. All of these are private or local, so nothing outside the files should break, though a quick search for other uses is worthwhile. No test can observe a rename. A rebuild plus a check that the guide window still opens centred, and pins to the top-left on a small screen, is enough.